The network manager no longer builds against the current protocol definitions. The message IDs, result codes and critical codes it compares against and sends have been renamed there, so every reference to the old names fails. The same is true of other screens that check result codes. I want the network layer to compile and behave exactly as before under the current naming: the same success and failure branches, the same reconnect decisions, the same critical handling. Callers should also be able to leave out the error callback, and the interrupt stage data at login, when they don't need them.

The network manager compares `m_currentPrpgMessageId`, `result_code` and `m_lastCriticalCode` against members of the `Protocol` enums. Those enums now use a prefixed naming scheme, and several old names no longer resolve. `PrpgMessageID.NONE`, `ResultCode.SUCCESS`, `CriticalCode.SdkAuthError`, `PrpgMessageID.C2S_SAMPLE` and the misspelled `C2S_CREATE_CHARAL` are all affected. Nothing about the logic is wrong. The code just names things that aren't there anymore, so the fix is a rename that keeps behaviour the same.

Each mapping needs a careful read, not a textual substitution. The "no previous request" sentinel becomes `UNKNOWN_MESSAGE_ID`. This is the value that sends the task to `ETaskState.Wait`, and it also appears in the reconnect condition, so both places must use the same member. Success becomes `RESULT_CODE_ERROR_NONE`. The sample request becomes `REQ_SAMPLE`, and character creation becomes `C2S_CREATE_CHARA`. The auth-ticket failure path is the one I trust least. It used to set `SdkAuthError`, and the nearest current member is `RESULT_CODE_ERROR_AUTH_TICKET_EXPIRE_CRITICAL`. I need to confirm that whatever reads `m_lastCriticalCode` after a `CRITICAL_ERROR` still routes this value to ForceLogin and not to some other critical handler.

In the reconnect branch, the sentinel check is already covered by the inequality against `S2C_LOGIN`, and the comment there says as much. I could drop the first operand. I'll keep the condition's shape and only rename, because restructuring it isn't the point of this work. The comment still says "NONE", which will read slightly stale against the new member name. That's worth tidying at the same time if it doesn't distract from the rename.

While I'm in the file, I'll drop the `Codeplex.Data` using. I need to check that nothing else in this partial class depends on it. Another part of the class may still import it itself, and that's fine.

I also want to give the callback parameters of `RequestNetworkLogin`, `RequestNetworkCreateChara` and `RequestNetworkGetUserInfo` a default of null. In `RequestNetworkLogin` the interrupt stage data gets the same default. Both are trailing parameters, so this is legal and existing call sites still compile. I should check that `_requestC2S` already tolerates a null `aCallbackRequestError` before relying on this. I should also check that the login body copes with null interrupt data.

Other files need the same treatment. Every screen that compares against `ResultCode.SUCCESS` or a specific error code has to move to the new names: friend approval, age verification, name change, the dungeon controller and the rest. A few of those mappings aren't obvious. The dungeon end codes and the player age brackets need each one checked against what the server now sends. The dungeon game status and result enums have renamed members too.

For verification, the first bar is that the project compiles with no stale enum references. After that, a test should pin down four things:
- A response with the success code reaches the success branch of the auth ticket callback.
- A failed ticket check returns `CRITICAL_ERROR` and sets the expected critical code.
- The task waits when the current message id is the unknown sentinel.
- Only `S2C_LOGIN` goes down the ReConnect path, while every other id, including the sentinel, takes the plain socket reconnect.